When the snow grid data arrives more than once, the snow view controller leaks state. The previous chunk lifetime stays alive, and each new grid registers another settings-change handler. Re-sending the grid should leave exactly one active set of chunks and a single settings subscription.

Today the grid callback calls Clear() and stores the new area. When the area is non-null, it subscribes SettingsChangeHandler to the settings provider under LifeTime, then runs the handler. LifeTime is the controller's own lifetime, so every arrival of the grid adds another subscription that lives as long as the controller. One settings change then rebuilds chunks several times. The _definition lifetime, which I expect SettingsChangeHandler uses to scope chunk creation, is also never terminated on re-arrival. Anything bound to it from the old area probably keeps running.

I'll terminate _definition if it exists before clearing. I'll also guard the subscription with a flag so it registers only once. The handler reads the current _area, so one subscription is enough. I'm not scoping the subscription to a per-grid lifetime, because that would mean re-subscribing each time. A null grid still skips both steps. A test should send the grid twice, fire one settings change, and check that the chunks are rebuilt once and the old chunk lifetime has ended.